The Thrift-style struct classes in the QualeRo namespace, such as CentralRevision and CentralDownloadReceipt, are far longer than they need to be. Every property takes six lines. Every string field in ReadAsync is wrapped in braced if/else blocks. WriteAsync mutates one shared TField through three assignments before each field is written. This makes the classes hard to scan and review. I want them compacted consistently across all of these structs so each field reads at a glance. Wire behaviour must not change: the same fields must be read, skipped and written, with identical names, types and IDs.

Today each struct, for example CentralRevision, exposes its fields through expanded properties. Each getter returns the backing field, and each setter sets the matching flag on __isset before storing the value. ReadAsync loops over fields and switches on the field ID. For each string field, such as Id, Date, Author, Note and Stage, it reads a string if the type is TType.String and otherwise calls TProtocolUtil.SkipAsync. Each of those branches sits in its own braced block. WriteAsync creates one TField up front and, for every field that is non-null and flagged in __isset, assigns its Name, Type and ID before calling WriteFieldBeginAsync. Nothing is wrong functionally. The problem is bulk: a six-field struct spends most of its length on ceremony.

I'll collapse each property onto a single line and keep the getter and setter bodies exactly as they are. The setter must still flip the __isset flag, because WriteAsync relies on those flags to decide what to emit. In ReadAsync, each string case becomes a one-line if and a one-line else, with the same condition and the same calls. The unknown-type skip and the default branch keep their behaviour. The struct-typed case for field 1 lies outside what I'm reshaping.

For WriteAsync, I could keep the shared TField and just put the three assignments on one line. Instead I'll construct a fresh TField per field with the name, type and ID passed in directly. That removes the mutable local that is carried from one field to the next. It also makes each field's header self-contained: you can't accidentally reuse a stale ID or type when a field is added or reordered. I still need to confirm that TField has a constructor taking name, type and ID in that order in the Thrift library version we reference. If TField is a reference type, this adds a small allocation per written field. That's negligible next to the protocol I/O itself. The null checks and the __isset conditions guarding each write stay as they are. Field order stays branch, id, date, author, note, stage, with IDs 1 through 6.

Edge cases are mostly about keeping semantics exact. A field whose value is null must still be skipped on write, even if its flag is set. A field that is set but arrives with the wrong wire type must still be skipped on read and leave its flag unset. The single-line else must bind to the right if. With one statement per branch and no nesting, it does.

The same reshaping has to be applied to every sibling struct so the style stays uniform. That includes CentralDownloadReceipt with Revision, EventId and Downloadpath, the struct with Project, Id, Name and Description, and the one with Server, Uuid, Name, Url and Crs, plus the remaining structs in the namespace. Each of their WriteAsync methods needs the per-field TField construction as well. Any other methods in these classes that build TField the old way, such as equality, hashing or ToString, still need a look. Changing them isn't required, but they should be consistent where they touch the same pattern.

A test should pin down that serialization is byte-identical. Write a fully populated CentralRevision, and one with only some fields set, to a memory transport. Compare the bytes against output captured before the change. Then read the bytes back, and assert that the values and __isset flags match. Add one case that feeds a string field with a mismatched type and checks that it is skipped and its flag stays false.